Activities and fragments across the Android app never release their dependency-injection scopes when destroyed. The savings-rate tabbed screen can also attach its page-change listener more than once when page data is refreshed. Screens should clean up after themselves so repeated navigation does not leak objects or fire duplicate callbacks.

In this savings-rate activity a `_scope` field lives as long as the activity, but nothing disposes it. `OnStop` clears subscriptions, and there is no `OnDestroy` override. So every time the activity is created and destroyed, the scope and whatever it resolved probably stay alive. I'm adding an `OnDestroy` that disposes `_scope` before calling base. I do it there rather than in `OnStop` because the activity can restart after a stop and still needs its scope. The same leak is in the other activities and fragments, so each one gets the same override. Fragments that already override `OnDestroy` gain the dispose call, and one of them also gets an `OnDestroyView` that removes its page-change listener and clears its subscriptions.

The page-data handler calls `AddOnPageChangeListener(_onTabSelectedHandler)` every time it runs. Repeated updates would stack up copies of the same listener. I'm removing the listener just before adding it, which leaves exactly one registration. Removing a listener that was never added should be harmless, but that still needs a check.

A test should push page data twice and assert that the tab handler fires only once per page change. It should also assert that the scope is disposed after the activity is destroyed.